Crossover in the genetic algorithm's number wrapper produces children whose genes are not taken from either parent. With parents (1,2) and (3,4), a child should only ever have 1 or 3 in its first slot and 2 or 4 in its second. Reproduction should actually inherit values, not distort them.

In the reproduction loop, for each index i the code draws from GANumberWrapper.GANumber.rnd and, if the draw is below 0.499, takes the gene from individual1, otherwise from individual2. But it adds that value onto newParam.param[i] with += instead of assigning it. So whatever newParam already holds at that index gets mixed into the child. Any nonzero starting value in the fresh Param then shifts the gene at that index away from the parent value it was taken from. The fix is to assign rather than accumulate, so each child gene is exactly one parent's value. I don't want to zero the Param first and keep +=, because that makes correctness depend on how Param is constructed.

For the test I'll extend the existing evolution test in the core tests. It builds two Param(2) parents with param lists {1,2} and {3,4}, calls area.ComputeReproductions(parents, 5), and asserts that each child's slot 0 is in {1,3} and slot 1 is in {2,4}. That pins the inheritance rule down no matter how the random draws fall.